On the on/off page, the switch label for a group drifts out of sync with what the lamps are actually doing. It gets flipped locally instead of reflecting real power. "All lamps" should show whether any lamp is on. Switching groups should show each group's real state. Lamp taps under "All lamps" should not change group membership.

Right now, when a group is selected, the view model marks it selected but never refreshes its IsSwitchedOn from the device. After a toggle or swipe, the else branch just inverts currentGroup.IsSwitchedOn. So the displayed state is whatever the UI last guessed, not the underlying device's power. For the "All lamps" entry there isn't even a meaningful device state unless something sets it. I'll make selection re-read power: for IsAllGroups, set UnderlyingDevice.PowerState from BluetoothService.IsAllGroupPowered(), then set IsSwitchedOn from UnderlyingDevice.GetPowered(). After a command, I read GetPowered() the same way instead of negating. I skip this refresh in the Demo session type, since that path probably has no real devices to read.

The page also needs lvIlluminations.SelectionMode set to None when the current group is "All lamps", so taps there send nothing to the mesh. Tests should cover several things. A tap under "All lamps" leaves the lamp's tick alone and sends no request. Toggling "All lamps" reaches a state where the lamp is on. Reselecting a group whose lamp is on shows On. After a swipe, it shows Off and only that lamp's switch changes.